When the custom external-authentication procedure is started through its background submit path, the by-reference arguments (login temp parameter, input SDT, valid-required-data flag, user, session) come back overwritten. The caller should get back the values that went with the submitted run, not this wrapper's own fields. The same should hold for the other external-authentication providers.

Right now, after creating objgamexternalauthenticationcustom, initializing it and calling Submit, the code fills aP3_LoginTmpPar through aP7_Session from this.AV29LoginTmpPar, this.AV17GAMExternalAuthenticatinInputSDT, this.AV38ValidRequiredDataPar, this.AV37User and this.AV34Session. The submitted object is the one that holds the call's state. So the wrapper's fields are probably still at their defaults, and the caller's by-reference values get replaced with them. The fix is to read those five from objgamexternalauthenticationcustom, keeping the same AV field names. aP8_RedirToURL, aP9 and aP10_Errors still read from this. They are outside this fix and still need a look.

The Facebook, Apple, Google, OAuth 2.0, web service, WeChat, SAML 2.0 and Twitter wrappers have the same five lines, with different AV numbers in each. They need the same correction. The explanatory comment in the Twitter wrapper also has to change, because it currently says these values are copied from this instance. A test should call the submit variant with non-default by-reference values and check that the caller still has them afterwards, rather than nulls or defaults.